The server connection settings dialog accepts any port text without checking it. A value longer than five digits or above 65535 is taken as it is. Changing only the port, with the IP left alone, does not drop the current connection, so the new port never takes effect. Also, pressing OK again on the same connection can act on the stale login answer from the earlier try instead of waiting for its own reply.

Today the OK handler checks the IP and the username/secret-word lengths. It stops the running connection only when textBoxServerIP differs from m_sServerIP. The port is neither validated nor compared with m_nServerPort, so a port-only edit leaves the old connection in place. I'll add a port check next to the existing field checks. It rejects text longer than 5 characters or a value above 65535, clears the box, and shows the localized "Enter correct port number" error. The same check also goes into the other settings form, which already compares both IP and port before calling Stop(). I'll extend the stop condition here the same way. One edge case remains: Convert.ToInt32 still throws on non-numeric or empty text. The length check runs first, but it does not cover that case, so it needs a look, probably in how the port box filters its input.

The login answer is read from m_LoginFromMessage and split into fields, but it is never cleared. A retry on the same connection then finds the old message and parses it at once. I'll null it right after splitting, so each attempt reads only its own answer. A test should cover a few things. An out-of-range port shows the error and blanks the field. A port-only change triggers Stop(). A second login attempt after a failed one waits for a fresh reply.